Several async service and repository methods assign an awaited result to a local variable only to return it on the next line. We want these redundant temporaries gone across the site services, so each method returns its result directly without changing behaviour.

In this service, the method that fetches the current subscription from subscriptionCache.GetAsync stores the result in res and then returns it. The certification-authority lookup does the same with ce after calling GetCertificationAuthorityFromRequestIfExistsAsync. Neither temporary is used for anything else, so it only adds noise. The same pattern appears in the report code, in PepRepository and in the PEP service, so I'm cleaning them up together.

I'll return the awaited expression directly. I considered dropping async and returning the task itself, but I'm keeping the await. The methods also call EnsureNormalSubscriptionSpecified first, and an exception from that is probably meant to surface through the returned task. Keeping await keeps that unchanged. It also leaves stack traces as they are. Nothing observable should change, so the existing tests should pass as they are. No new test is needed beyond confirming that the missing or root subscription case still throws before the lookup runs.